Two system-information settings, one of them CPU_VCCIO_RDET_TUNING, write the wrong value to CMOS registers 0xE7 and 0xEC. Selecting an option should set exactly the matching bit in the stored byte. Instead an unrelated number is written, so the firmware setting does not match what the user chose.

In both cases the code fills an array with 0/1 entries, sets the element at the chosen position (bit1 or bit3) to 1, and reverses the array on little-endian machines. It then hands the array to BitConverter.ToInt32. That call treats the first four elements as raw bytes of an integer, not as binary digits. So the value sent through Class_PELRAVELCommService.writeCMOS has nothing to do with the intended bit mask. It probably also throws if the array is shorter than four elements.

I will fold the elements into an integer, most significant first, by shifting the accumulator left and ORing in each entry. After the reverse, the entry that started at index n ends up as bit n. The fold needs System.Linq to be imported in this file, which I still need to check. A test should check that choosing position n writes 1 << n to each register. It should also confirm that the 0xB2 SMI still follows the 0xEC write.